This file has some small readability problems that should be tidied without changing behaviour. A local that holds a regex Match is named `version`, next to code that builds a real Version. A literal prefix goes through a format call with an empty argument array. The products hash check spells out a long qualified path to `Products.Default.RetailHash`. A comment in `GetPercentDone` says something the function itself does not enforce. Related misspellings and mismatched names are being cleaned up elsewhere too. The aim is code that reads honestly, with no change to output.

In `GetResourceVersion` the result of `Regex.Match` is stored in a local called `version`, and the method then builds and returns an actual `Version` from `version.Groups[1]`. That makes the line hard to read. Renaming the local to `match` fixes it with no change in meaning, since the pattern, the ordinal math (a gives 1, z gives 26, either case) and the else branch all stay as they are. In the hex-string helper, `sb.AppendFormat("0x", new object[0])` only ever writes a fixed prefix. A plain `Append("0x")` says that directly and avoids parsing a format string. Each byte still goes through `AppendFormat("{0:X2}", b)`, and the null path still returns "NULL".

The products hash check names `IxveliaProductsXml.Products.Default.RetailHash` in full. I want it to read `Products.Default.RetailHash`, but that only works if `Products` resolves to the same type in this file. That probably means an existing or new using directive, and I need to confirm there is no other `Products` in scope that would bind first. The comment in `GetPercentDone` claims a zero total is never reached because empty scripts are skipped. The function does not check for that itself, and I don't want to leave a guarantee in a comment that only callers can keep. I'll keep the rounding example and drop the claim. The division is unchanged.

The same pass fixes typos like `tabelSuppliers` and mismatched relation comments and loop variable names in the export code. Tests should pin that nothing changes: resource names parse to the same Version and ordinal, the hex output keeps its "0x" prefix and two-digit uppercase bytes, the rounding example 1 of 3 still gives 33, and the hash check reads the same `RetailHash` value.